The host's table cannot yet describe the serialized fields that the main menu's scripts rely on, so their components start with the wrong or empty values. Three kinds of field fail today. A field of type List<T> gets no value. A single text value that contains spaces, such as a label, is cut off at the first space. A field holding an asset such as a sprite or an audio clip is looked up as a prefab or scene object and ends up null. It also is not possible to give one object's component a value different from the value every other component of that type gets. The boot and menu jobs need all of this to run.

Today FieldValue finds the table line by the key "Type.field" only. It takes the element type for arrays and otherwise the field's own type. It always splits the value on spaces and converts each piece. For a field that is not an array, it returns the first converted piece. So a List<T> field is handled as a plain value, and the conversion probably fails or hands back something of the wrong type. A text with spaces keeps only its first word. Value treats every UnityEngine.Object type the same way: it tries a prefab by name, then a scene object by name. A Sprite or AudioClip goes through that path and gets GetComponent or null, which is wrong.

For the per-object override, I let a line keyed "objectName/Type.field" win over the bare key. I look it up first, using holder.gameObject.name, and fall back to the plain key. I keep the same line format and avoid a new section. The comment should say that the object-specific line comes first. For scalars I skip the split and convert the whole value string, which keeps the spaces in a text. Only arrays and lists split. A list is built with Activator.CreateInstance and filled through the non-generic IList, which is why System.Collections is needed. Using IList avoids generic reflection over Add.

For assets, any UnityEngine.Object type that is not GameObject, not the Object base type itself and not a Component goes to Resources.Load(v, type). The table leaves that art blank, so the field probably comes out null, as missing art, instead of matching some object by name. GameObject, Object and components keep the prefab-then-scene lookup. An enum or number with surrounding spaces would now reach the parser whole, so it is worth checking that no existing table line depends on the old split-and-take-first behaviour.

Tests should pin down four things. A List<T> field gets every value in order. A spaced text stays intact. The named-object line applies only to that object while others get the generic line. An asset-typed field neither throws nor picks up a same-named scene object.